The project no longer compiles cleanly. This text-tag object is one of several files that refer to `Sprite`, `Image` and similar types by their short names, and those names are now ambiguous: something else in scope probably defines types with the same names alongside the Unity ones. The text object should build again without any change in behaviour. Blink, shuttle and move-from effects, the rounded highlight background and the red or green box background should all work exactly as before. While fixing this, the file's references to the `Libs` helpers should be written the same way throughout.

This object builds text tags. It reads effect parameters from `effect.getParam(n)` through `StringUtils.parseInt` and `parseFlo`, with defaults such as 30, 1 and 0.0f. It also adds one of two backgrounds. When the tag has a font, it adds a sliced `Image` using the `images/rounded_square4` sprite in a yellow color. In the other branch of the condition that encloses that font check, unless the type is `BG_TYPE.NONE`, it adds a `RawImage` at 340 by 133, red for `RED_BOX` and green for the other box types. Those helper calls are currently written as `Libs.StringUtils` and `Libs.Util`, even though the file already has `using Libs;` at the top.

The problem is name resolution. `Sprite` in `Resources.Load<Sprite>` and `Image` in `MakeComponent<Image>` and `Image.Type.Sliced` no longer point to a single type. Probably one of the namespaces this file imports now also has types with those names. The other files in this change show the same problem, with `Image`, `Sprite` and also `Font`, so I want one consistent approach across them.

For `Sprite`, I will add a file-level alias, `using Sprite = UnityEngine.Sprite;`. An alias takes priority over types brought in by namespace `using` directives, so every bare `Sprite` in the file resolves to Unity's type and no call site has to change. For `Image`, I will write `UnityEngine.UI.Image` in full at each use instead. In this file that is only the generic argument and the `Type.Sliced` reference. I could have aliased `Image` too, but the other files have fields and locals named `Image` (TagImageObject has a field literally called `Image`), and writing the full name there makes it clear which type is meant. I will use the same style here. `RawImage` is not ambiguous, so it stays as it is.

I will also drop the `Libs.` prefix on `StringUtils` and `Util`, because the `using Libs;` directive already covers them, and the neighbouring files call `Util` without the prefix. One thing I still need to check is that nothing else now in scope exposes a `StringUtils` or `Util` of its own. If something does, the shorter name would create a new ambiguity instead of removing one.

None of this should change runtime behaviour. Effect defaults, colors, sprite paths and sizes all stay the same. The first check is that the project compiles with no ambiguous-reference errors in this file or its neighbours. After that, a test should confirm that a text tag with a font still gets a child named "text_bg" that is a `UnityEngine.UI.Image` with `Type.Sliced` and the rounded sprite loaded, rather than a null sprite. It should also confirm that a tag that takes the other branch of the condition around the font check, with `RED_BOX`, still gets a 340 by 133 `RawImage` in the red color. Finally, a blink effect with missing parameters should still fall back to 30.